Some local variables in the macOS backend have names that say nothing about what they hold, or suggest something else. Examples are `mackbiegen` for the owner window, `siTopf` for the bitmap target buffer, `rahmen` for an autorelease pool, and `namensplatz` and `sicht` for a protocol handle and a converted colour. Anyone reading or reviewing this code has to stop and work out what each one is. Each should be renamed to say what it holds. Behaviour must not change.

In MacFenster the owner-ordering code pattern-matches `besitzer` into a local called `mackbiegen`. That name is unclear and says nothing about the value, which is simply the owning MacFenster. I call it `besitzerFenster`. In the drawing path, `siTopf` is the Span<uint> over the bitmap context's pixel data that Pixelkopie.Kopiere writes into. It gets used both for a full copy when the context is new and for the per-region copies otherwise. I rename it `ziel`, because that is its role as the copy target. The same kind of cleanup applies in the related files. The autorelease pool handles named `rahmen` in MacDruck and MacDateiauswahl become `pool`, matching PoolAuf and PoolZu. In ObjCKlasse `namensplatz` becomes `protokoll`. In MacPipette `sicht` becomes `umgerechnet`, since it holds the colour after conversion to sRGB.

These are purely local renames. No field, signature or public member changes, so I don't need a wider refactor or any API notes. I do have to rename every use in the same scope so that nothing still points at an old name. The `_geschlossen` check and the NSWindowAbove argument `(nint)1` stay exactly as they are, as do the `neu` branch and the `geaendert` loop. The existing tests are enough; the project must still build, and behaviour stays identical.